The activation ID that blueprint requests pass around is a plain string, even though it is always a GUID. Any text can slip through and reach the blueprint request unchecked. The ID should be typed as an optional GUID across every plugin manager, and the blueprint request should still send the same activationId value when the ID is present and an empty one when it is absent.

Right now `GetBlueprintAsync` takes `activationId` as a string, on the abstract `AbstractPluginManager` and on its overrides. `CloudPluginManager` builds the blueprints query with `Uri.EscapeDataString(activationId ?? "")`. The escaping is there only because the value is arbitrary text. If I keep the string and add a validation step at each entry point, the "this is a GUID" rule stays implicit and gets repeated. Putting it in the type enforces it once and lets the compiler find every caller. So I am changing the parameter to `Guid?` in the abstract declaration, in `CloudPluginManager` and in `LocalPluginManager`.

For the URL, interpolating a `Guid?` directly gives an empty string for null, which matches the old `?? ""` behaviour. A present value is written as hyphenated hex, which needs no escaping, so I can drop `EscapeDataString` for this parameter.

Callers that hold the ID as text probably need to parse it now. Each one has to decide what to do with malformed input; I need to go through them rather than assume. `Guid.Empty` would still be sent as all zeros, so a caller should pass null when there is no ID.

A test should pin the generated URL in two cases: `activationId=` followed by nothing when the ID is null, and the hyphenated lowercase form when a GUID is given. The other query parameters should stay unchanged in both cases.